The combat screen setup in GveGame no longer builds against the reworked UI button and camera code. Unit buttons now go through the general image-button handler interface rather than a separate unit-button one. The master zoom initialiser's argument is now called `zoom` rather than `orthoMaxEntry`. The anonymous click handlers for settings, lock-in, stash and sweep-select also need to match the button handler constructors without ambiguity. The setup must compile again and behave exactly as before. Every combat button should keep doing what it does now, so the new combat UI work can land on top of it.

Today the combat setup builds several buttons. Settings, stash top and sweep select use GveUI_ImageButton.InitInstance with a SimpleButtonHandler. Lock-in uses GveUI_TextButton.InitInstance with a SimpleButtonHandler. Each handler wraps an anonymous method written as `delegate { ... }`, with no parameter list. The unit buttons share one handler, a UnitTeamSelectionHandler, which is stored in a local typed as GveUI_UnitButton.UnitButtonHandler. Near the end, the setup calls GveCamera.GveCameraPinchZoom.InitMasterZoom with the named argument `orthoMaxEntry: 1.0f`.

The button code is being consolidated. The new controls GveUI_AttackButton and GveUI_AttackPanel both take a GveUI_ImageButton.ButtonHandler and pass it through to Init. That fits a single handler abstraction on the image-button base rather than a unit-specific one. So the local that holds UnitTeamSelectionHandler should be typed as GveUI_ImageButton.ButtonHandler. UnitTeamSelectionHandler itself probably has to implement or derive from that type now, and I still need to check that it does and that GveUI_UnitButton accepts it. On the camera side, InitMasterZoom's parameter is now named `zoom`, so the named argument has to follow it. The value stays 1.0f, and the comment that it means nothing on mobile still holds.

For the anonymous handlers, I am writing `delegate () { ... }` instead of `delegate { ... }`. A parameterless anonymous method converts to a delegate of any signature. If SimpleButtonHandler, or the InitInstance it is passed to, now has overloads taking different delegate types, that form can become ambiguous or bind to the wrong one. The explicit empty parameter list pins it to the parameterless signature, the same one the checkbox's `() => ...` lambda uses. I could rewrite the handlers as lambdas instead, but the empty parameter list is the smallest edit that keeps this file's existing style. The bodies are unchanged: Settings.Show(this, game), onClickTeamSelectLockIn, ShowHideStash and OnClickSweepSelect.

Edge cases are few, because nothing here changes behaviour. The unit buttons are still built in the same loop, and only the first one is created with forced selection, so exactly one slot starts selected. That rule must survive the type change. If ButtonHandler exposes a different set of callbacks than UnitButtonHandler did, those callbacks still need a look. For example, a callback the unit handler relied on for selection might now need an override in UnitTeamSelectionHandler. Other places that referenced GveUI_UnitButton.UnitButtonHandler or called InitMasterZoom by the old argument name need the same treatment.

The first check is simply that the project compiles. Beyond that, a play-mode test should click each of settings, lock-in, stash top and sweep select and confirm that the matching method runs once. It should confirm that selecting a unit button still routes through UnitTeamSelectionHandler, and that exactly one slot starts selected. It should also confirm that the master zoom is initialised with 1.0.